In the poker game view, a couple of methods have parameter names that misdescribe what they hold. ShowCardPokerCenter takes a single card object and a single card value, but its parameters are named as if they were lists. ShowEfectCardFinish takes the player's best hand, but the parameter is named as if it were a bet. This misleads anyone reading or maintaining the end-of-hand highlighting logic, since "bet" means something quite different in poker. I want the names to reflect what is actually passed, without changing behaviour.

Right now ShowCardPokerCenter is a coroutine that rotates one GameObject with iTween, waits _time / 2.5f seconds, and then sets that object's CardTexture to a byte value. Its parameters are called _lstCard and _lstValueCard. The "lst" prefix elsewhere in this class marks real lists, like lstCardCenter and lstWhileCard. Here, though, the arguments are a lone GameObject and a lone byte. ShowEfectCardFinish gets a byte array named betCard and loops over it with a variable called bet. It compares each value against the center cards, the player's cards and the optional ICard list. Any card that matches goes into lstWhileCard to be highlighted. The same array then goes to ChiMauBinh to work out the result shown by ShowTextResultPoker. So the array is the winning or best five-card combination, not anything to do with betting.

The cause is plain naming drift. In a poker view, "bet" reads as a wager amount, and someone could easily misread the highlighting code as bet-related. The fix is to rename _lstCard to _card and _lstValueCard to _valueCard. betCard becomes bestCard and the loop variable becomes best. I'm keeping the parameter order, types and the default on _icard exactly as they are. That way no call site's positional arguments change, and the public signature of ShowEfectCardFinish stays compatible for callers. I'm not touching the existing misspellings in the method names, ShowEfectCardFinish and the lstWhileCard local. Renaming a public method would spread to other files, and this change is meant to stay local.

C# callers that pass arguments by name would break, so it's worth a quick search for "betCard:" or "_lstCard:" across the project. I probably won't find any, since these are normally called positionally through StartCoroutine. Every use of the old names inside the two method bodies has to be updated. That covers the three Equals comparisons and the ChiMauBinh constructor, or the code won't compile.

Behaviour should be identical. A sanity check is that after a showdown the same cards are greyed out with #696969, the same matching cards are scaled to 0.7, and the same result text appears. Beyond a successful compile and a manual showdown in the editor, there is nothing specific to pin down in a test.